The test helper that drives the setup window claims that closing a message box waits until the step reaches its end or the next box. It does not. Once the last box of a step closes, the window's buttons can still be empty for a moment. A test that checks for "Restart|Cancel" right after closing the "Install driver" box can then fail at random. I want the helper to promise only what it actually waits for, and that test to wait for the buttons to appear before checking them. The button and box lookups also repeat themselves and should be tidied.

At present, CloseBox finds the first open form whose type name is MessageBoxForm and clicks its single visible button. It then waits through Host.Wait until that form is no longer in Application.OpenForms, and finally sends an empty action to the window. Its comment says this waits until the step goes on to its end or to the next box. The empty Send only flushes work that is already queued. The rest of the step, such as the window switching to its Restart and Cancel buttons, can arrive after that. So the Buttons check in the driver-install test races the step, and the comment overpromises.

I do not want CloseBox to wait for the step's end itself. It cannot know what the end looks like: the end might be another box, new buttons, or something else. The better fix is to make the comment honest ("its end may come a little later") and have the test wait for the state it cares about. That test needs Host.Wait until setup.Buttons is not the empty string, placed before the "Restart|Cancel" assertion. The empty string is the right signal because Buttons joins only the visible buttons, so it reads "" when none are shown.

While I am here, I will pull the repeated box lookup into a helper that returns the open MessageBoxForm or null. Box, CloseBox and the wait in CloseBox will all use it. CloseBox then waits until the open box is no longer the one it clicked, which also covers the case where the next box is already up. The helper takes a form to skip, but every caller passes null for now. I also need to check whether CloseBox copes when no box is open, because it dereferences the result. The same goes for button lookup: Buttons and Click both build the button1..button3 list and filter on Visible. One helper that yields the visible buttons from the left keeps the two in step. Click still requires exactly one visible button with the given text.

The comment in Run is reworded to state plainly that the RunOnce value is cleared before the run, because each domain reads Mono's registry once and caches it. The code there stays the same. The test should pin down that after the "Install driver" box closes, the window eventually shows exactly "Restart|Cancel", and that clicking Restart then opens a "Restart" box.